The sign-in bonus popup keeps its own once-a-day record for the premium account's bonus, separate from the premium bonus logic. That record can skip a premium bonus that is due, and it leaves the ping-delivered bonuses working from history read before the premium step ran. Premium players should get their premium bonus whenever the premium logic says it is due, and every bonus should see current history.

Right now ShowGiftsAndBonusesPopup reads the bonus history, looks up a "vipBonusRubies" entry, and calls BonusSetup.ProcessAndGetPremiumBonuses only when VIP is enabled, the account is premium, and that entry is missing or its lastUsed date is not today in UTC. It then writes a fresh entry and saves the history. The same history object, read before the premium step, is then passed to each of Auth.loginData.bonuses. ProcessAndGetPremiumBonuses probably tracks its own availability, which still needs a look. If it does, the popup's extra date check duplicates that rule and can disagree with it, for example when the premium logic resets or counts differently. And if it writes to the stored history, the popup's later save, made from the earlier copy, could overwrite that write.

I'll drop the "vipBonusRubies" record and its constant, and gate only on IsVipEnabled and IsPremiumAccount. I'll also read the history after the premium step, so the login bonuses process against current data. The System and UnityEngine usings are no longer needed. A test should confirm that a premium account on a VIP-enabled build gets the premium bonus through this popup, that a second call behaves as the premium logic decides, and that the login bonuses still process correctly afterwards.